The studio's change logs pick up entries that describe nothing. Writes that change nothing still leave log entries, for example a PATCH to a missing page, field or rule, a failed createPage, or deleting a user control that does not exist. A write that is refused halfway, such as a page update rejected for a taken URL, leaves its partial edits in the cached document, and a later, unrelated save persists them. Separate structural edits, such as two successive field moves, get merged into one entry. Logs and project files should record only what actually happened.

Right now Run calls the delegate for each XPath match and then calls Persist. Persist writes the file only when Changed is set, but it writes the transaction logs every time SupportsLogging is true, whether or not anything changed. That is why no-op writes still add log entries. The refused-update case comes from the document living in the HTTP cache under CacheKey. When the delegate throws partway through, the nodes it already edited stay in that cached document. The next successful Run on the same file then saves them along with its own change.

My fix is to move the log loop inside the Changed branch, so an unchanged document writes neither the file nor any entry. I also wrap the call to d() in a try/catch that removes CacheKey from HttpContext.Current.Cache and rethrows, so the next read reloads from disk. I could have tried to undo the individual edits, but dropping the cache is simpler and correct.

Gating the logs on Changed means two callers must now set the flag themselves. Deleting a controller moves the file aside and should still log, so that path must set nav.Changed. Creating a controller must set it as well. The delete case also means Persist must not write the document back when the file no longer exists. For moves, the method that assigns the target and adds values marks the transaction CanMerge = false, so only property-value entries merge.

Tests should check that a series of 404 PATCHes, a failed createPage and a missing delete leave both logs byte-identical. They should check that a refused page PATCH leaves the title untouched even after a later save, and that two field moves produce two entries.